The cursor parameter arrays in these GeneXus programs have generic names such as prm0 or prm, so it is not obvious which cursor they belong to. Each array should be named after its cursor, matching the convention used elsewhere, so that reading and maintaining the cursor definitions is easier.

In the cursor setup, the code runs only when def is null. It builds a parameter array holding one ParDef for IaeTipInte (GXType.Int16, 3, 0) and stores it in a local called prm0. The single CursorDef, P00W42, then uses that array. The name prm0 does not say which cursor it serves. A companion file has the same issue with a local named prm that feeds P005M2.

My fix is to rename the local to prmP00W42 and pass that name to the CursorDef. That ties the array to its cursor by name, as I plan to do for prmP005M2. The alternative is to inline the array in the CursorDef call, but then the cursor definition line becomes harder to scan. The SQL text, the error mask, the cache frequency and the other arguments stay exactly as they are. Behaviour does not change, so the check is that the program still compiles and the P00W42 query still binds IaeTipInte correctly.